The energy system, the goal system and the game model still save and load through SimpleJsonLocalStorage from the NordeDor framework utils namespace. Persistence should go through the app's own storage helper in Assets.Main.src.app.storage, so the game no longer relies on that framework utility and saved energy, goals and game state keep loading as before.

Right now MonoEnegrySystem's Save writes Instance._ActiveSystems under ENERGY_STORAGE with SimpleJsonLocalStorage.Set. Load reads an EnergySystem array with GetOrNull and falls back to clones of the inspector templates, and then to the hard-coded configuration when the array is empty. The goal system and GameModel make the same kind of calls. The need is to stop depending on the framework's Assets.NordeDor.Unity.Framework.Utils storage and use SimpleLocalStorage in Assets.Main.src.app.storage instead.

I'll swap the using directive and the calls at each site, keeping the keys and the fallback logic as they are. It is a straight replacement, not a wrapper, because the new class probably exposes the same Set, Get and GetOrNull shape. I still need to check that it serializes the same way, so existing saves for ENERGY_STORAGE, GOALS_STORAGE and the GameState keys keep deserializing. Nullable reads such as GetOrNull<int?> need the same check. A test should save and then reload energy systems and confirm that a missing key still falls back to the templates.